The grid view class and its public members still carry the SOLNONEX prefix: the class name, the export, print and preview routines, the before/after configuration events with their event-args type, and the save-file dialog it opens. The rest of the framework uses the NTS prefix, and code being written against it expects names such as NTSEventArgs and NTSEventHandler. Callers therefore have to mix two naming schemes. The grid view should be reachable as NTSGridView, with NTS-prefixed methods and events, so forms and entities see one consistent API. Behaviour must not change.

Today the export routine takes a type code, raises the before-config event with "ExportGrid" and the code as text, refuses Excel above a row limit, and resolves the output path. When the path lookup gives -1 it opens a save dialog. It then dispatches codes 3, 4, 9, 10 and 12 to the XLS, HTML, RTF, PDF and CSV writers. Its Finally block raises the after-config event on every exit path. The two-argument print-preview overload and the print routine follow the same Before/Finally/After pattern with "PreviewPrint" and "Print". Print also refuses to run when CLN__STD.IsBis is set. Every one of these names, and the event-args and dialog types, carries the SOLNONEX prefix.

The problem is naming only. The surrounding framework already uses NTS helpers such as NTSCStr and CLN__STD.NTSIstanziaDll, and the entity base being added raises its RemoteEvent with NTSEventHandler and NTSEventArgs. A grid that raises SOLNONEX-typed events cannot share handlers with those. I want one prefix throughout, and NTS is the one the rest of the code uses.

I could keep the old members and add NTS-named wrappers or aliases. I am not doing that. These methods are Overridable, so a subclass overriding the old name would quietly stop being called through the new one. The class would also expose two parallel APIs indefinitely. A straight rename is better: every stale reference becomes a compile error instead of a silent mismatch.

This is a partial class, so the rename cannot stop at this file. Every partial part has to declare the same class name. A leftover SOLNONEXGridView part would compile as a separate class, and its members would disappear from the grid. The other parts also have to change: the mouse handling that shows the context menu and calls the export routine, and the find and column-lookup helpers, which now return NTSGridColumn. The event declarations, the oMenu and oApp fields, the popup menu and the column-filter fields are being removed from one part. I still need to check that each is declared exactly once in some part of the renamed class. Otherwise the RaiseEvent calls here and the uses of oApp and oMenu will not resolve. The save-file dialog and event-args types have to be renamed in their own files. So do designer files, AddHandler or Handles clauses, derived views overriding these members, and any forms calling the export or print routines. I expect the compiler to find most of these, though late-bound calls under Option Strict Off probably need a text search.

Several things must stay as they are: the event argument strings ("ExportGrid", "PreviewPrint", "Print"), the type codes and their mapping to writers, the -1 path convention, the translation ids passed to oApp.Tr, and the guarantee that After follows Before even on early Return, Exit Sub or an exception. The IsBis refusal in print still returns through Finally, so it still raises After.

A test should confirm that the project builds with no remaining SOLNONEX references. It should also check that calling NTSExport with each supported code raises NTSBeforeGridConfig and NTSAfterGridConfig exactly once each, with matching arguments. It should check that the after event still fires when a writer throws. Finally, NTSPrintPreview with no arguments should still reach the two-argument overload with empty header and footer.